With per-tile colouring on, the tile spritesheet draws every tile in the colour of the currently selected tile instead of each tile's own colour. Selecting a different tile repaints the others wrongly, so the sheet does not match what the tiles actually are. Each tile should be drawn with its own per-tile colour, whichever tile is selected.

In the renderer's DrawChar, the per-tile colour slot colrs[3] is always read from proj.Tiles.Items[proj.Tiles.Cs], the current tile. The comment there says so outright. That is fine when the editor draws a char for the tile being edited. But the spritesheet loop walks every tile n and calls DrawChar for each char in it, so every tile picks up the current tile's colour. DrawChar only gets a char index, and a char can be used by many tiles, so it cannot work out the tile for itself. The caller has to say which tile it means.

I'll give DrawChar an optional tile parameter that defaults to -1. A negative value keeps the Cs fallback, so the other callers stay as they are. The sheet loop passes n. Making tile a required parameter would mean touching every call site for no gain. A test should give tile 1 a different colour from the current tile 0, render tile 1 with DrawTile, and check that the pixel is tile 1's palette colour. Other callers that draw a tile other than Cs still need a look.